In payment and delivery lists, rows of different kinds need to open different detail screens, such as a textbook order versus an exam payment. Today every row follows one fixed link pattern, so some rows open the wrong screen. Each row should open its own screen.

Today `Table.Url` takes the `Link` pattern and replaces every `{name}` placeholder with the row's property value, run through `Uri.EscapeDataString`. That works for "/croom/payview?payno={payno}". It cannot express a link whose whole path depends on the row. If I put "{viewurl}" as the link, escaping turns the slashes and "?" into percent codes, and the href breaks. I could add a second link property or a separate URL delegate. Simpler, I am letting a placeholder at index 0 of the pattern pass through unescaped. A leading placeholder can only be a full address the row supplies. Placeholders later in the pattern are still escaped as query values.

The models `PayDVR`, the pay list row and the tax row need a `viewurl` property, filled in wherever those rows are built. Those queries still need a look. A test should open the deliveries list and the filtered pay list, then follow a specific payno's href. It should check that the page it lands on shows the right customer and product. Along the way I noticed that multi-checkbox filters post the same form key more than once. Those values need to be joined, for example into "1,21", so the filter keeps working. That belongs with this change too.